Package prices sometimes come out empty even though the server sends them. A price that is a whole number, like 10 rather than 9.99, is dropped, so the monthly and yearly prices are missing. Every numeric price should be kept, whether it is whole or fractional.

Right now `Price` and `PriceYearly` are filled only when the dictionary value is a `double`. The dictionary comes from parsed JSON, which probably stores whole numbers as `int` or `long` and only fractions as `double`. So a price of 10 fails the match and becomes null. For `Price` it also skips straight to `price_monthly`, which fails in the same way.

Adding more `is` patterns to each expression would repeat the same three-way match three times. Instead I'll add one small private helper that maps `double`, `int` and `long` to `double?` and returns null for anything else. The fallback stays a plain `??` chain: a missing or non-numeric `price` falls back to `price_monthly`. Strings and other types still give null, as before. `SortOrder` keeps its `int` match, so I'm leaving it alone here.

A test should build dictionaries with `int`, `long` and `double` values for `price`, `price_monthly` and `price_yearly`. It should check that each gives the matching `double`, that the monthly fallback works, and that an absent or string value gives null.